The two-strike attacks track whether each strike has landed with flags named rightApplied and leftApplied. Those names suggest which hand or side lands the blow. They actually mean "the strike on firstFrame" and "the strike on secondFrame". For Shadow's LowPunch the attack part is the sword, so neither name fits. Legend's and Shadow's kicks use right_foot for both strikes. The mismatch makes the hit logic hard to follow. Rename the flags to match the strike order, with no change in how hits, sounds or resets behave.

In Shadow's LowPunch, SetApplied sets leftApplied when CurrentKeyframe equals firstFrame and rightApplied when it equals secondFrame. The hit check tests the same pairing before running the sword collision against up_torso. IsApplied returns true only when both flags are set, and Run clears them after base.Run. So the "left" flag always belongs to the first strike and the "right" flag to the second. The name has nothing to do with a side of the body. Since attackPart is "sword" in both branches, the left/right wording is actively misleading.

I'm renaming leftApplied to firstApplied and rightApplied to secondApplied. That pairs them with the existing firstFrame/secondFrame constants and the firstSound/secondSound flags already in the class. I'm keeping two separate booleans rather than merging them into a counter or bitmask, because each strike's collision check needs its own per-frame guard, and the current structure already expresses that cleanly. The comments naming the flags need the same update. The same pattern appears in Legend's LowPunch and HighPunch, Shadow's HighPunch and Samurai's SeatPunch, and they should all be renamed together for consistency. Other fighters probably follow it too and still need a look.

This is a pure rename, so behaviour must not move. The risk is swapping the pairing by accident, for example setting secondApplied on firstFrame. A test should drive the state through firstFrame and then secondFrame. It should check that each strike registers at most one hit even if the keyframe holds across updates, that IsApplied becomes true only after both, and that Run resets everything for the next swing.